CpEquipmentIdInfo exposes each equipment slot under two names. One is the real property, such as HeadEquipmentId or MainWeaponEquipmentId. The other is an older alias, such as HeadEquipId or MainWeaponId, that just forwards to it. The static validity check is also exposed twice. These duplicate aliases are confusing, and we want them gone so each value has a single canonical name. The Lua binding for CpEquipmentIdInfo must keep working after the aliases are removed. Lua scripts should see the same behaviour as before. Only the C# side should use the canonical names.

CpEquipmentIdInfo carries six slot IDs: head, armor, gauntlet, boots, shield and main weapon. Each one has a real auto-style property, such as HeadEquipmentId, plus an alias that forwards both get and set to it, such as HeadEquipId. The main weapon alias is named MainWeaponId even though it wraps MainWeaponEquipmentId. There is also a static IsValid(int) that only calls IsValidEquipmentId, which returns equipment_id > 0. The Lua binding class LuaBind_CpEquipmentIdInfo is written entirely against the aliases. Its getters push _self.HeadEquipId and similar values. Its setters assign (int)lua.ToInteger(2) to the alias. Its static validity function calls CpEquipmentIdInfo.IsValid(_id).

Once the aliases and IsValid are deleted from CpEquipmentIdInfo, this binding no longer compiles, so it has to follow. Every alias forwards directly to its canonical property with no extra logic. That means moving the binding onto HeadEquipmentId, ArmorEquipmentId, GauntletEquipmentId, BootsEquipmentId, ShieldEquipmentId and MainWeaponEquipmentId reads and writes exactly the same storage as today. IsValidEquipmentId is the body IsValid already delegated to, so the validity result is unchanged too.

One alternative is to keep the aliases and mark them obsolete. That keeps the double naming the cleanup is trying to remove. It also gains little, because the binding is the consumer I know of, and rewriting it costs only a few lines per slot. Another alternative is to rename the Lua-facing getter and setter functions to match the new C# names. I don't want that: it would break existing Lua scripts, and the goal is a C# cleanup with no change to the scripting surface. So I am changing only the member accesses inside the function bodies. The registered function names and the surrounding argument checks stay as they are.

The only tricky mapping is MainWeaponId, because its name doesn't follow the pattern of the others. It must become MainWeaponEquipmentId, not some other "main weapon" member. The equipment looks binding gets the same treatment for its IsInVisible* aliases, which become IsInvisible*. CpEquipmentLooksInfo also has its own MainWeaponId property in a different class, so I need to be careful not to confuse the two while editing. The values keep the same types and conversions. Getters still push integers, and setters still truncate via the (int) cast of lua.ToInteger(2), so a large Lua integer overflows or wraps exactly as before.

Beyond this file, anything else in the project that still uses HeadEquipId, MainWeaponId on CpEquipmentIdInfo, or CpEquipmentIdInfo.IsValid will fail to compile. A project-wide search is needed for those uses. Lua-side code probably doesn't need changes, since the exported function names don't move, but it is worth a quick look to make sure no script reflects on C# member names.

A test should confirm, for each of the six slots, that setting a value from Lua and reading it back returns the same integer. It should also check that the value lands in the canonical property when inspected from C#. For the validity function, it should pin that 0 and negative IDs return false and 1 returns true, matching the strict greater-than-zero comparison.